The sphere info scene breaks when it is set up without any in/out panels or without the back button present. With no panels, opening and closing never finish, because nothing ever signals that the open or close animation has ended. A missing back button throws on open. The scene should still open and close cleanly in these lighter setups: the open and close completion steps should run straight away when there is nothing to animate, and a missing back button should not stop the open.

Right now the open path subscribes Close to the back button's onCloseFunc through TMonoBehaviourSingleton<ui.sphrinfo.SphrInfoBackBtn>.instance with no check for null. It then loops over UIInouts, calling ChangeInOut with OnEndOpenAnim as the callback, and only after that sets isProtectRequesting to false and isActive to true. Close works the same way, with OnEndCloseAnim. The completion callbacks fire only from panels, so an empty UIInouts leaves the scene stuck partway. If the serialized field is never assigned, the foreach probably throws on null.

I'll give UIInouts an empty-array default so iterating it and reading its Length is always valid. After each loop I'll call OnEndOpenAnim or OnEndCloseAnim directly when the array has length zero. That is simpler than a placeholder panel and keeps one completion path. Because the completion can now run synchronously inside open, isProtectRequesting and isActive have to be set before the loop. Otherwise the flag writes would land after OnEndOpenAnim and could undo whatever state it sets. The back-button subscription goes behind a null check. The comment about open/close pairs leaving one subscription still holds when the button exists. When it doesn't, Close's removal side probably needs the same guard, and I still need to check that.

Tests should cover four cases. Opening with an empty UIInouts reaches the post-open state with isActive true. Closing with an empty UIInouts reaches the closed state. Opening without a back-button instance doesn't throw. With panels present, the callbacks still come only from the animations, and nothing extra fires when the array is non-empty.